This DB test checks which objects exist in Shared1 by running two nearly identical count queries against sys.objects, each with its object name pasted into the SQL text. I'd like one parameterized query reused for both names, so the SQL is written once and the names are passed as values.

Right now, after switching the master connection to Shared1, the test builds two separate SqlCommand objects. Each counts rows in sys.objects with a literal name in the WHERE clause: SHA2_A11T is expected to be 0 and SHA1_A11T to be 1. The query text is copied twice, and only the quoted name differs. That is the pattern we should not be modelling in tests, even when the values are fixed constants.

I'll create a single command with an @name parameter. I add the parameter with AddWithValue for the first name, then replace its Value for the second check instead of adding a second parameter. That keeps one command object and makes it obvious that only the name changes. AddWithValue infers nvarchar, which is fine for comparing against sys.objects.name. Both assertions keep their expected counts and the (int) cast on ExecuteScalar, so the test still checks the same things: SHA2_A11T is gone and SHA1_A11T is present.